The axis hit-test result class in the line-graphing code has meaningless, unreadable names. This is true of the namespace, the class, and three of its fields: the label rectangle, the label alignment, and the axis value under the pointer. Only labelIndex and label read sensibly. Anyone building or reading axis context menus cannot tell what each field holds. I want clear, descriptive names throughout, with behaviour exactly as it is now.

This class is a small data holder. It stores the label's bounding RectangleF and its HorizontalAlignment, an int labelIndex, a float value under the pointer that defaults to NaN, and a label string. It has a parameterless constructor and a five-argument one that assigns each field. The context-menu builder in the graph base class relies on it. When the context's detail is not one of these, the builder passes a placeholder built with an empty rectangle, Center alignment, index 0, NaN and a null label. The doc comment already describes the fields well, so I'm renaming everything to match it: the namespace becomes LineGraphing, the class AxisValue, and the fields labelBounds, labelAlignment and valueAtPointer. I'm keeping public fields rather than switching to properties, because other code may assign or read them directly and I don't want to change semantics in a rename.

The rename has to happen in lockstep across the project. The graph base class partials and the still-image axis share the namespace and need the new namespace declaration and using directive. The menu-building code's type checks, casts and placeholder construction must use the new class name. Every reader of the old field names probably lives in the axis menu builder and the axis hit-testing code, and I still need to check those. A test should pin down that the five-argument constructor stores each argument in the matching field. It should also check that the default constructor leaves valueAtPointer as NaN.